In the conquest cards panel, a grade whose colon-separated card list contains an entry that is skipped, such as a 0 in "5101:0:5201", shifts every later card onto the wrong item. Each listed card should show on its own item. A level with no grade row should simply show nothing, not fail.

Today the container reads `this.gradeData[level]` and only checks that the result is null. If `gradeData` is a dictionary, which the change assumes, a missing level throws instead of returning, so I want `TryGetValue` with the same early return. In the card loop, entries that fail to parse or are not positive are skipped. They still take a grid slot, because `curRow` and `curCol` come from `i`, and that spacing is intended and stays. The problem is that `cardItemList[i].SetData` also uses `i`. After a skipped entry, the next valid card writes to the item one further along, leaving a gap or running past the items that exist.

I keep `i` for layout and add a separate `itemIndex` that only advances when a card is actually set. I reject renumbering `i` itself, because that would close the grid gaps. I still need to check how many items `cardItemList` holds compared with the valid cards. A test should build a grade with cards "5101:0:5201", open the cards panel, and assert that the card items read exactly 5101 and 5201 in order.